The "InheritingBtn" setup in this screen's initialisation uses vague, capitalised local names. `Btn` holds the scene object and `InheritingBtn` holds its button component. The second name is also the name of the scene object itself. Rename these locals so they follow the camelCase convention and say what they hold, without changing behaviour.

Right now the code looks up the scene object "InheritingBtn" into a local called `Btn`. It then takes its `UISpriteButton` into a local called `InheritingBtn` and hooks `OnTapedInheritingbutton` to the tap event. Capitalised locals read like types or members. The component local also shares its name with the GameObject string, so a reader cannot tell the object from the component. The next block already uses the pattern I want: `destroyBtnObj` for the found object. So I'll use `inheritingBtnObj` for the GameObject and `inheritingBtn` for the component, which matches the nearby code.

This is a purely local rename. The string passed to `GameObject.Find` stays "InheritingBtn", so scene lookup is unaffected. The handler name `OnTapedInheritingbutton` has odd casing, but it is a method name that may be referenced elsewhere, so I'm leaving it alone here. Other files get the same treatment of unclear locals. No test is needed beyond confirming that it compiles and the button still fires its handler.